Retrying a level from the pause menu reloads the scene but leaves per-run game state behind. For example, the stunts-started flag is still set from the previous attempt. A retry should start as clean as a fresh attempt, so leftover flags can't affect the new run.

Right now pauseRetry in LevelComplete sets Time.timeScale back to 1 and reloads the active scene. It never clears any static state. Static fields like EnterStartStunts.startedstunts outlive a scene load, so a retry begins with whatever the last run left behind. LevelComplete already has a ResetVars routine, probably used on the other restart or exit paths. Calling it before LoadScene seems better than clearing flags one by one inside pauseRetry, because it keeps every restart path resetting the same set of values. I should still check that ResetVars actually clears startedstunts and does nothing unwanted while paused.

In the existing pause-menu test, I'll set EnterStartStunts.startedstunts to true before running the retry sequence. After it, I'll assert the flag is false. The checks that the URGameBus scene loads and that timeScale returns to 1 stay as they are. That pins down that a retry really resets the flag.